External tool calls cannot yet be stored as their own objects. Test cases need a call of their own, and there should also be named, reusable templates that calls can start from. Users must see a readable type name for each kind of object in messages and in the UI.

The resources class exposes one string property for each kind of object's user-readable type, for example Attachment_UserReadableObjectType and Attribute_UserReadableObjectType. Each property just asks ResourceManager.GetString for its key under the current Culture. I'm adding two business objects next to each other. One is a test case's own ExternalToolCall, and the other is CannedExternalToolCall, the named template. Each overrides UserReadableObjectType, so each needs a matching resource accessor. I'd rather follow the existing pattern than hardcode English strings in the classes, so the names can be localized.

The accessors only pass the key through. The real work is in the .resx: both keys, ExternalToolCall_UserReadableObjectType and CannedExternalToolCall_UserReadableObjectType, have to be added there, or GetString probably returns null. Elsewhere, the ExternalToolCalls and CannedExternalToolCalls tables still need a schema check. A small test should confirm both properties return non-empty strings and that each object's UserReadableObjectType matches its resource.